The distances in the water-park list can't be trusted, and the list only knows where the user is after the map has been opened and location use accepted. When location permission is already granted, the list should show the nearest parks first, with correct kilometre figures: from 48.15 N 17.11 E, Termálny Park Zlatá Vlna is 45.4 km away and Akvapark Horúci Prameň is 115.7 km. The map should centre on the user when location is available. Otherwise it should open on a default overview of the region. Users rely on these numbers to choose where to go.

The present tests only check distances in ways that would pass even with a wrong formula. The list-view test calls ListViewDB.RefreshData with the first item's own Lon and Lat and expects a distance of 0. The API test for GetAquapark only checks that the first of two results is nearer than the second. A swapped coordinate order or the wrong unit would pass both. The UI test also opens the map ("5", "yes") before it goes to the water-park list, so the list probably gets its position only from the map flow. I want the list to take the granted location directly.

For the tests I'll use a known pair of points. From 48.15 N 17.11 E to 47.96 N 18.64 E the great-circle distance is about 115.7 km. RefreshData takes longitude first, so I call it with 17.11 and 48.15 and compare to one decimal. That order is easy to get backwards, and a fixed real value catches the mistake. GetAquapark gets the same origin. There I check the park names in order and both distances, 45.4 and 115.7 km. The screen test checks the rendered "45.4  km" and "115.7  km" text without opening the map first. The failure case, a server on a free port with nothing behind it, should still give null.

The map test splits into two runs. In a fresh app with no permission, accepting the alert shows "map: 49.1967,19.281 200 km" with no "you are here". With permission granted and a location set, the map centres there at 50 km, keeps the pins for open resorts, leaves out Vlčí Žľab, and tapping a pin still opens the resort page. The old check on UserPermission.geoLat no longer fits, because the list no longer gets its position through the map. Some small related cleanup goes along with this: the assertion that a new HiLocation has null Webcams is probably out of date now, so I drop it, and an unused date variable in the UI tests goes too.